The ModPVscout module has places where the combination type (`Kombination.Data`) and the connection type (`Verschaltung`) are written as bare names. That leaves it to the project's imports to decide which type is meant. Probably because another type with one of these names is now visible, those bare names can no longer be trusted to resolve to the design types in Galnelio.Auslegung. Every use across the module's files should refer to the right types without ambiguity, so it builds cleanly. The optimizer-discard check and the combination sorting must behave exactly as they do today.

This part of ModPVscout does two things with combinations and their connections. First, it checks the SolarEdge optimizer. If the article for `SOLAREDGE_P_3TH` exists, it walks every `Kombination.Data` in `m_neueKombis.getKombinationen` and every `Verschaltung` from `getVerschaltungen(False)`, looking for a connection with no optimizer assignment or an assignment without an optimizer. Second, it runs a comparison routine on `x` and `y`. It casts both with `DirectCast` to `Kombination.Data` and reads the first connection's optimizer assignment. If both have one, it adds up optimizer price and count and tracks maximum utilisation, then breaks ties on optimizer count, and in every case on annual yield against the first connection's roof.

The problem is only in how the types are named. `Kombination.Data` and `Verschaltung` are bare names, so which type they mean depends on which namespaces are imported and which types are reachable from this module. Probably another `Kombination` or `Verschaltung` is now reachable alongside the ones in Galnelio.Auslegung. That makes the bare names ambiguous, or worse, lets them bind to the wrong type. Behaviour should not change. The names just have to point at the design types unambiguously.

I'll write the full name at each use: `Galnelio.Auslegung.Kombination.Data` and `Galnelio.Auslegung.Verschaltung`. I considered a file-level `Imports` for Galnelio.Auslegung or an import alias. Those would be shorter, but the module is partial and spread across several files. An extra import only moves the ambiguity back if another imported namespace has the same type names, and an alias adds a new name that readers must look up. Full qualification is verbose in the long `DirectCast` expressions, but every site says exactly what it means, and it matches how another file of the module already writes things like `Galnelio.[Interface].Elektrik.IStrecke`. The other partial files of ModPVscout need the same treatment. That covers:
- the PV storage simulation loops and their `List(Of ...)` declarations,
- the storage-assignment loops over connections,
- the `aktuelleKombination` field,
- the signatures of the limit-check functions such as `getLVStatus` and `getMppSpannungMitStatus`.

One spelling there is lowercase `verschaltung`. VB is case-insensitive, so `Galnelio.Auslegung.verschaltung` resolves the same way, and I won't bother normalising the case.

Edge cases stay as they are, and I should not touch them. The comparison still reads index 0 of `getVerschaltungen(False)` directly, so a combination with no connections would still fail there. Only the first connection decides whether optimizer data is gathered. After that, the loops call `getDCOptimizer().getPreis()` on every connection. The discard check still flags the optimizer as soon as one bad connection appears in any combination. `DirectCast` stays `DirectCast`, so a mismatched object still throws instead of yielding `Nothing`. The return values 1 and -1 and the yield ordering stay identical.

Before finishing, I still need to search the rest of the module, and anything else that imports the same namespaces, for remaining bare uses of `Kombination.Data` or `Verschaltung`. Any that are left will probably fail the same way. I also want to check that `GetGewaehlteKombinationMitPVSpeicher` and `m_kombinationDataList.add_check_Kombination` take the Galnelio.Auslegung types, so the qualified declarations line up with their signatures.

For tests, the first check is that the project compiles with no ambiguous-name errors in any ModPVscout file. Beyond that, a regression test should pin down the sort order. Given two combinations whose first connections carry optimizers, the one with more optimizers must compare as 1. Equal optimizer data must fall through to yield, with the higher yield sorting first. A second test should confirm that a combination with one connection lacking an optimizer assignment still causes the SolarEdge optimizer to be discarded.